On boards other than the special case, the grid's read-only check crashes when a row's circuit ID has no matching circuit item. It should not crash: such a row should be treated as a circuit with no machines and locked as read-only.

In the read-only handler, each row first tries TryGetCircuitID. If that fails, @continue is set and the row is locked. Otherwise the code calls boardManagementInfo.get_CircuitItem(circuitID) and reads MachineEntityList.Count with no null check, as the comment itself notes. When the ID exists on the row but no circuit item is registered for it, this throws a null reference inside the cell event instead of deciding the row's state. The fix is to treat a missing item the same as an empty machine list.

I'll use a null-conditional on the circuit item and coalesce the count to 0, so the existing "== 0" comparison locks the row. I'll also update the comment. I'm keeping this in the condition rather than adding a separate early branch, because the outcome (ReadOnly and Handled both true) is identical. MachineEntityList itself being null is probably not a case, but that needs a look. A test should cover three cases: a row whose circuit ID resolves to no item becomes read-only without throwing, a circuit with machines stays editable, and one with an empty list is still locked.